In the test helpers, the `Rows` method carries two stacked XML doc summaries. The first one ("服务器存储中的查询，用于检查结果") actually describes `Store`, and `Store` itself has no summary. Each helper's documentation should sit on the method it describes, so IntelliSense and doc output show the right text.

Right now `Rows(string sql)` has two `<summary>` comments. The first says it is the server-store query used to check results. The second says results come back with rows joined by ; and columns by |. Two `<summary>` elements on one member give malformed or duplicated doc output. The first text plainly fits `Store(string sql)`, which runs sqlite3 against `db` and returns a `DataTable`, and `Store` currently has no doc comment at all. The likely cause is that a comment got separated from its method when the helpers were reordered.

The fix is to move that summary, not delete it. I take it off `Rows` and put it directly above `Store`, keeping the text as it is. Nothing about behaviour changes, so no test is affected and none is needed. The only check is that the project still builds and that each member now has exactly one summary.